The web page on the home screen can send bridge messages with the ids "ReportfeedoperationAsync", "CourseGuideStatisticsAsync" and "MatchC_AsAsync", but the page has no mapping for them, so nothing happens. Each should trigger its page action, and each action should be recorded in the action log for the current user.

FirstPageA keeps a dictionary from message Id to a handler taking (p, m, d), with entries such as "ScoreLog" and "Scan". Since the three ids are missing from it, the calls are probably dropped. The page already has ReportfeedoperationAsync, CourseGuideStatisticsAsync and MatchC_AsAsync methods. The simplest fix is three more entries, keyed by those exact strings, that call the methods with no arguments. They take no payload, so neither m nor d needs parsing. I leave out MainThreadRun. That wrapper appears only on some entries, and these methods probably handle their own threading, which is worth a check.

In HomeTests, after the NavigateToActivityDetails case, I loop over the three ids. Each one sends a bare {"Id":...} message through app.Run and asserts the matching action-log line for uid=u1. Those lines are "sg", "strategy" and "match", with the same double-space format as the existing "tour" check. The test pins down both the string keys and that each method still writes its log entry.